A manager that federates other Galtevel devices can only see a managed device's library by asking that device live, and nothing keeps a local copy of that device's metadata up to date. We want the manager to hold its own replica of each managed library's resource metadata, refreshed on a recurring schedule as a visible background task, so that a change made on the device (for example a resource being marked as played) shows up in the manager's copy after the next sync. The manager then has the device's current metadata locally instead of relying on a live round trip.

Today the federation tests cover things like the manager previewing a managed device's library, with each answer coming live from the device. Nothing on the manager side keeps a copy of a device's metadata over time. The supporting pieces I'm building are a per-server, per-library-epoch SQLite store (MetadataReplicaStore), a coordinator that pages through the device's metadata feed from its head, a thin MetadataReplicaSyncService whose SyncAllAsync runs one cycle across all managed devices, and a predefined background task host that registers each task that has an interval in the BTaskManager under its id.

For the test in FederationManagerTests, I want to prove the whole chain end to end rather than each piece alone. First it checks that a "MetadataSync" task is registered in the manager's BTaskManager, since the host adds a handler before its first interval runs. I don't wait on the timer, because the host delays a full interval before the first run and that would make the test slow and flaky. Instead I call SyncAllAsync directly inside a fresh scope. The replica is keyed by server id and library epoch, so I read libraryEpoch from the device's /management/library/info to build the ReplicaIdentity, then fetch the row by id through GetRowsByIdsAsync and parse its ResourceJson.

The edge I care about is that a second sync actually carries a change, not just the first fill. I take the device's lowest resource id and assert playedAt is null after the first sync. Then I set PlayedAt on the device's own GaltevelDbContext, sync again, and assert the replica row is no longer null. That pins down incremental propagation and the generation/revision handling. It assumes a fresh library leaves PlayedAt unset, which I should confirm against the test fixture.